The bowling scorecard goes wrong when it shows an innings other than the one being played, or when there is no over in progress. For the current bowler it temporarily adds the live over of the active innings to that bowler's figures, even while another innings is displayed. That can put balls into the wrong innings' figures, or fail outright when no current over exists. The card should add the partial over only when the displayed innings is the live one and an over is under way. Otherwise it should show the stored figures.

When a bowler row is drawn with calc set, the code appends Parent.InningStatistics[num14].CurrentOver to Parent.InningStatistics[this.iIdx].Bowler[text3].Over. This lets OverSummary count the partial over. After rendering, it removes that same object again. num14 is the live innings index and this.iIdx is the innings being displayed, and nothing checks that they match. If I view an earlier innings while a bowler of the same name is bowling now, the live over lands in the wrong innings' list, so OverSummary and possibly Recalculate use balls that do not belong there. If CurrentOver is null, a null goes into the list. The Recalculate condition for simulated innings also dereferences CurrentOver.Ball.Count without any guard, so it can throw.

The fix is to guard the add with this.iIdx == num14 and CurrentOver != null, and to read CurrentOver through this.iIdx once they are known to be equal. The remove needs exactly the same guard so the two stay balanced. If the remove were unconditional, it could delete an over that was never added, or an over that legitimately belongs to that list. In the Recalculate condition I only add a null check before reading Ball.Count and leave the rest of the condition as it is. I considered clearing the list and rebuilding it, but that would disturb stored figures. A matched conditional add and remove keeps the change small.

A test should pin down four things. First, the live innings shows partial-over figures for the current bowler. Second, viewing a previous innings with a same-named bowler leaves that innings' over count unchanged. Third, a null CurrentOver renders without error. Fourth, after drawing, each bowler's Over list has the same count it had before.